In the coin's setup code, the sorting-order value goes through a one-use local named `position`. The name suggests a world position, but the value is a sorting order. Folding it into the assignment would remove the misleading name and match the style in the other renderers, with the draw order unchanged.

Right now CoinBounce's setup works out spriteOffset as half the sprite's height in pixels. It then stores `-((transform.position.y + drawOffset) * pixelsPerUnit - spriteOffset)` in a float called `position` and casts that to int for sprRenderer.sortingOrder. The local is used only once, and its name reads like a coordinate when it is really a sort key. I'll put the expression straight into the assignment and keep the existing comment about lower coins drawing in front above it. I'm not adding a better-named variable instead, because PropRenderer's FixedUpdate and Conductor's getBeatInBar are getting the same inline treatment, and a single consistent style is cleaner.

The cast stays on the whole negated expression, so it still truncates toward zero just as before. The output is identical, including for negative y values. A test should place a coin at a few y values and check that sortingOrder matches the old result, with lower coins getting higher orders.